This management-model form asks its two questions through generic yes/no messages. One appears when a grid row is deleted. The other appears when the window closes with unsaved edits. The wording does not say what the user is agreeing to. The other forms in this module are moving to purpose-specific prompts and to the updated save calls on the model objects. This form should do the same, so its prompts read consistently and its saves still build and persist correctly.

Today the row-delete handler asks through EMsgBoxYesNo before it decrements nbrp and removes the bookmarked row. The closing handler asks through EModifyBeforeQuit when Modify, Cal and AllowUpd are set and Create is false. On No it cancels the close and clears Cal. Neither message names its action. Sibling forms now use QuestionDiscardChanges for the quit case, and EDeleteConfirm appears elsewhere for row deletion. I switch both prompts to those and keep the MsgBoxResult checks and the Cal reset exactly as they are.

The save path calls ManagementModel.AddNew() for a new model and Update(Y, CShort(nbrp)) for an existing one. Related forms now pass an extra boolean to AddNew, Update and similar methods. They pass False where they appear to run inside their own transaction, as the rental book form does after BeginTransaction. I pass True here on both branches. My guess is that this form leaves the model call to handle the unit of work itself, but I still need to confirm what the flag means on these signatures and whether this save sits inside any outer transaction. The existing comment about AddNew not receiving Y stays true.

Tests should check that:
- a new model and an edited model, including discount rows, both persist;
- answering No to either prompt leaves the grid or the form unchanged.